Several tests add a custom signal to a tube by building an ICommand_AddCustomSignal by hand. They set the manager, tube, name and formula, then call Do. The same six lines appear in many places, so the tests are noisy and easy to get subtly wrong. Each test should add a custom signal in one readable line.

Right now each test that needs a derived signal gets a command from CommandFactory.CreateAddCustomSignal, sets TubeManage, Tube, SignalName and Formula, and calls Do. Here that is "Sum" over "FL2-A+FL1-A", before the cytometer loses a channel. Elsewhere it is "Ratio" over "FL1-A/FL2-A". The order of the assignments even differs between copies. TestTubes already holds shared helpers such as Prepare for add-tube commands, so a static helper taking the manager, tube, name and formula belongs there too. It still runs the real command, as the program does. Setting the signal directly on the tube would skip whatever the command does, which these tests rely on.

Nothing about the behaviour should change. Every call site passes the same four values it set before, and Do still runs right away, so later steps such as removing the channel still happen after the signal exists. Each existing assertion should still pass without edits.